The batch trimming command reads its trim results through two accessors whose names are unreadable hashes. One returns the IDs of objects to delete, and the other returns the objects a trim result or candidate acts on. Anyone reading the apply path cannot tell what these calls do without jumping to their definitions. I want these accessors to have descriptive names that state what they return, so the deletion and update flow can be read at a glance.

Right now BatchTrimmingCommand2 applies a trim result in a fixed order. It first collects IDs from result.__n2ea3194cddcc1440ce9a69e7() and passes them to DeleteObjects.Exucecute. It then walks the objects from result.__nf5f5dfa21fe4b9119a22ef64() and updates the ones that still exist in DataManager.Objects. ApplyCandidateArc and ApplyPathSegment take the first element of that second accessor as their target: an AbstractVoid in the arc case, and a plain AbstractData that is deleted and re-added in the segment case. The comments next to these calls explain the flow, but the calls themselves say nothing. The need is readability, not behaviour.

I'm giving the accessors meaningful names: GetRemovedObjectIds for the deletion IDs and GetTargetObjects for the affected objects. Adding wrapper methods alongside the hashed ones would leave two names for the same thing, so I'm renaming the declarations themselves. That means the accessors on the result type, CandidateArc and PathSegment (or their shared base), must be renamed wherever they are declared. Every other caller in the project needs a check too, because any stale call site breaks the build.

Behaviour must stay the same. The call order, the ToArray snapshots, and the First() picks are all unchanged. The First() calls still assume at least one target, and I'm not changing that here. The existing trimming tests should pass unchanged, along with a successful build. A useful test would confirm that removed objects are gone from DataManager.Objects and that surviving targets are updated after a batch trim.